When the tray program starts for the first time, there is a short gap between initializing the repo client and connecting it. Events from the RPC socket that happen in that gap, including its connection, never reach `RpcMonitor.SocketEventHandler`, so listeners miss them. The RPC socket's events should be reported in full no matter how long that gap is. The tests should reproduce the real startup order, delay included.

Right now `Initialize` builds the `RequestSocket` with the RPC connection string, so it connects at once. `_rpcMonitor.Start()` runs only later, in `Connect`, and a monitor reports nothing from before it was attached. The fixture doesn't catch this because it calls `Connect` straight after `Initialize`, and the connection probably completes after the monitor is up anyway. A delay, like the tray's first start, loses it. The subscriber is already set up this way: it is created unconnected and attached in `Connect`. I'll do the same for the request socket. It will be created bare, then connected right after `_rpcMonitor.Start()`, and disconnected on dispose to match the subscriber. I could start the monitor in `Initialize` instead, but then the two sockets would follow different patterns and `Initialize` would stop being setup only.

As a result, the RPC socket is no longer connected until `Connect` is called. The unanswered-call test uses its own client, so it now has to call `Connect`. That starts its monitor, which would bind the same monitor endpoint as the fixture's client. So the test moves to its own class in the environment collection, away from the fixture. The fixture gets a 200 ms sleep between `Initialize` and `Connect` so the startup gap is real. Tests reading `RpcEvents` should then see the connection; that still needs checking.